Importing a config file with no CONFIG element is not caught today. The importer quietly runs the default extraction against a reader that has already reached the end of the file. Such files should be rejected with a clear error, and the import should report failure instead of going on.

The import loop reads through the XML looking for a CONFIG element to set PARTNUM. Afterwards it clears `exceptions` and dispatches on PARTNUM: "AD2425W_MODE_0L" goes to ExtractSlaveNodeDataFrm_AD241x_Xml, and anything else goes to the other extractor. The existing comment already admits the gap. When no CONFIG element exists, PARTNUM stays null and falls into the else branch. That branch runs on a reader that is already at the end of the file, so the user probably gets an empty or half-filled import with no hint about what went wrong.

The fix is to check for a null PARTNUM right after clearing `exceptions`. If it is null, I show a SigmaMessageBox error titled "Config File Error" with "Invalid Config File Imported" and return false. The method already returns bool, so callers should treat this as a normal failed import. I'll check that they don't assume success. I'm checking for null only, not also for unknown part numbers, because the else branch probably handles several valid parts. A test should feed a file with no CONFIG element, expect false, and confirm ExportNodeParam is left untouched.